The maximum health value 1000 is typed out by hand in several places: the start-up reset, the reset after a collision, and the health bar width math. These copies ignore the existing INITIAL_HEALTH value. If the starting health changes, the resets and the bar drift out of step. Every place should follow that one value.

The health bar code already compares MAX_HEALTH against itemscollision.INITIAL_HEALTH to choose its branch. Yet the start-up code sets MAX_HEALTH to 1000, and so does the else branch of the collision handler, where MAX_HEALTH grows by 35 or is reset. The width formula also divides by 1000. If INITIAL_HEALTH is ever anything other than 1000, the reset value never matches the comparison. The code then always takes the else path, which overwrites currentHealth with MAX_HEALTH, and the bar is scaled against the wrong full value.

I will use INITIAL_HEALTH in all four spots, so the resets and the scaling share one source. The width keeps its existing division order, and the numeric types of MAX_HEALTH and INITIAL_HEALTH still need a look in case integer division truncates the ratio. The comment above the width math still says health/1000 and probably deserves a touch. A test should change INITIAL_HEALTH and confirm three things: start-up sets MAX_HEALTH to it, the collision reset lands on it, and at that value the bar width is btnHealthWidth/1.23.